In the report layout, the top frame line of the table header (row 5) is longer than the 195-character field it is drawn in and longer than the matching bottom line. Its closing corner can fall outside the field, and its column junctions do not line up with the bottom line. The top edge should fit the field exactly and show junctions where the bottom line has them, so the printed frame closes properly.

Right now the `TextField(0, 5, 195, 1, ...)` call gets a frame string made of a corner, horizontal runs broken by a few junction characters, then a long unbroken horizontal run and a closing `\u0088`. The comment beside it already admits the problem: the string is longer than the 195-wide field and longer than the bottom line, so the closing character may be clipped. Also, after the first few junctions the string has none, so the column dividers below have no matching joints on the top edge. The fix is to rewrite the literal so its length equals the field width and its junctions sit at the same offsets as in the bottom line. I'm keeping the field at 195 instead of widening it, because the other fields in the layout seem to be built around that width (the row-4 fields end at 176+18), and widening only this line would make the frame uneven.

I'll take the junction offsets from the bottom line. That line is defined elsewhere in this layout and I still need to look at it to confirm the positions. The corner has to stay at offset 0 and `\u0088` has to end up at offset 194. I'll also fix the comment so it no longer describes the overflow. A test should check that the literal is exactly 195 characters long and that each junction position matches the bottom line character for character.